The parameter names in this BackgroundWorker-style class are unclear: both RunWorkerAsync and the OnDoWork override hook use a generic "obj". Callers passing named arguments and subclasses overriding OnDoWork see unhelpful names. They should follow the conventional names for these members.

RunWorkerAsync takes an optional object called obj and, on the first call only, wraps it in a DoWorkEventArgs passed to OnDoWork. OnDoWork is an empty protected virtual hook whose DoWorkEventArgs parameter is also called obj. That name is misleading there, since it is event args, not the caller's payload. It also makes the class read differently from the familiar BackgroundWorker API this shape resembles. I'll rename the first to argument and the hook's parameter to e, the usual name for event args.

This is purely a naming change. The behavior stays the same: the thread guard, IsBusy handling and result logic are not touched. The one real risk is callers using named arguments, such as obj: something, which would stop compiling. I should search the project for those. Overrides of OnDoWork can keep their own parameter names, so they are unaffected. No new test is needed beyond the existing build and tests passing.